The 'Stripning' report for a collection filters by collection in the wrong place. The collection condition restricts an inner subquery instead of the rows the report returns, so the output is probably not limited to the user's collection. It should return only that collection's rows.

The query nests four subqueries: OrderNo from tContentText where ContentText is 'Stripning', SeqNo by OrderNo, CollectObjectID by SeqNo, and EventID from tCollectionObject. Today three closing parentheses follow the 'Stripning' literal. That leaves "AND P.CollectionID = ..." inside the EventID subquery, with a final parenthesis after it. So P there is the tCollectionObject alias. The collection filter only narrows which collection objects supply event IDs. Events that are probably shared or matched across collections can then pull rows from other collections into the outer result.

I'll close all four subqueries right after the literal and append the CollectionID condition after them, with no trailing parenthesis. It then binds to the outer query's P. The total number of parentheses stays the same, so the statement stays balanced. I still need to check that the outer table, built in the part of the string before this, has a CollectionID column and uses the alias P. A test should run the report for one collection with matching content in another collection and confirm only the user's collection appears.